The pipeline editor page has two separate render helpers that produce the same localized "Cancel" label, one for the delete-job confirmation and one for the delete-step confirmation. They are identical duplicates. One shared cancel-label helper should serve both confirmations so the page stays smaller and easier to maintain, and what users see should not change.

Right now BuildDeleteJobCancelLabel and BuildDeleteStepCancelLabel both call b.AddContent(0, L["DeployCenterAdmin.PipelineEditor.Cancel"]). The text and the sequence number are the same in both. Each exists only so it can be passed as the ChildContent RenderFragment of a cancel button. The delete-job button uses sequence 292 and the delete-step button uses 328, and those two buttons live in the other partial of DeployCenterPipelineEditorPage. Keeping two copies adds nothing and invites drift, for example if someone later changes one resource key and forgets the other. So I'm folding them into one method, BuildCancelLabel. I'm keeping the generic name rather than reusing one of the old names, because a "DeleteJob" helper used for steps would mislead readers. The confirm-body and confirm-label helpers stay separate, since they really do use different resource keys.

The other partial has to be updated in both places so that it uses page.BuildCancelLabel. The AgentLabel strings and the OnClick callbacks, CancelDeleteJob and CancelDeleteStep, stay as they are. Any other references to the old method names still need a grep. Rendered output should come out identical. A render test should check that both confirmation dialogs still show the localized Cancel text and that each cancel button still calls its own model method.